Several UI tests still carry comments that call their hand-built window setup a "TEMPORARY placeholder", sometimes "until the launcher builds it". The wording suggests the setup is meant to be removed. The comments should say plainly what each setup supplies and why the test needs it.

In the transfer-stone test, the window is built straight from its prefab, "Prefab/UI/TransStoneWindow", because no UIInfo path opens it. The comment calls this a TEMPORARY placeholder, which reads like leftover work. It isn't: the test needs that window in order to click its item and then catch the CG_TRANSSTONE_USE it sends. The fix is to drop "TEMPORARY" and call it a placeholder for the stone window, keeping the reason, so the setup is described rather than flagged for removal. The code does not change, so nothing new needs a test.

The mail write-page test has the same "no UIInfo path" case and gets the same wording. The tests that do go through UIInfo paths (skill, family, chat, menu bar, team) say instead what the launcher's placeholder lacks, such as tabs, row templates or button locks. I keep the two kinds of wording separate so each comment states its real reason.